When the cube schema is loaded from the environment registry, each field's axis (rows or columns) is set using values from the market-field enumeration instead of the cube-axis enumeration. Fields should get the correct cube axis, whichever of the two places the configuration is read from.

In both places where a field's configuration is read, the boolean axis flag selects an enumeration value that is converted to a short and stored in Cube_Axis. The first path uses Registre_ReadKey_Env and the second uses dsRegistre0.ReadKey. The code casts eMarketField.Row_mf and eMarketField.Col_mf, but Cube_Axis is meant to hold a cube axis. The market-field members belong to a different enumeration, and their numeric values probably do not match what the cube expects for rows and columns. Fields may then land on the wrong axis or on none. I will use eCubeAxis.Rows and eCubeAxis.Columns in both branches of both paths and keep the inverted meaning of the flag noted in the 20130110 comment.

I am not changing the flag logic, only the enumeration used. Elsewhere, category fields will be assigned eCubeChampAxis.Categories, so I still need to check that eCubeAxis and eCubeChampAxis agree numerically on rows and columns. If they don't, eCubeChampAxis might be the better choice. A test should load a registry entry with the flag set and one without, through both paths, and check that Cube_Axis equals the rows value and the columns value respectively.